In the shift-handover report, picking a handover whose type filters by till shows none of that till's sales. The till number arrives as "2", but the sale number stores it as "02". Handover detail should list the till's sales, including single-digit tills.

The detail query joins JXC_trd_SaleList to JXC_Trd_SaleMain over the handover's time window. It filters by till by comparing a.SaleNo.Substring(3, 2) with cashId. The window passes the handover's CashID as a bare number such as "2". The till inside the sale number is two characters, so "02" never equals "2" and every handover filtered by a single-digit till comes back empty. The fix is to pad cashId to two characters with a leading '0' before the comparison. Numeric parsing would also work. Padding is simpler, keeps the comparison a string equality that SqlSugar translates directly, and leaves a two-digit id such as "12" unchanged. Any other place in this service that compares the till the same way probably needs the same fix and still needs a look.

A test should insert sales at tills "02" and "03" for two cashiers. It should then call GetSTListDetail with CashID "2" for each handover type and check that only the right sale numbers come back, along with the count.